A shot icicle carries the shooter's colour and credits kills to the shooter, but it has no team. Team-based logic, such as recognising a player's own icicle and applying the slow-motion rules, cannot treat it as the shooter's. Icicles need a team that follows whoever shot them.

The generated entity code has a switch on `entity->_ref._type` that returns a pointer to the `TeamID` of players, bullets, flyers, jumpers, bombs and other types. `Icicle` is missing from it, and the `Icicle` struct has no `TeamID` next to its `DangerTrigger`, `DeathTrigger`, `LocalTime` and `IcicleFields`. So any team lookup on an icicle probably falls through to whatever the default case returns. The icicle system copies `ShooterID` from the bullet and `ColorID` from the shooter's skin, but team membership has nowhere to live. I'll give `Icicle` a `TeamID` field and an `EntityTypes.Icicle` case in the switch. I'm not storing a team inside `IcicleFields`, because a real field lets the generic team lookup work the same way it does for every other entity.

The icicle system then has to set the team. `SetBullet` takes it from `Entity.GetTeamIDOrMinusTwo(shooter)`, and reset puts it back to -2, so a hanging or reset icicle counts as no team. A shooter that no longer exists should also come back as -2. Tests should check that a reset icicle reports -2, that after being shot it reports the shooter's team, and that the generic lookup resolves icicles. I still need to check `PhysicsUtil.IsOwnIcicle` against the new field.